The Transformation behaviour that plays the robot↔vehicle change animation has misspelled private names. The stored player index is called `palyerIndex`, and the two coroutines are `ToCarTranformation` and `ToRobotTranformation`, missing an "s". The names are hard to search for, look like mistakes to anyone reading the script, and invite new typos when someone extends it. The spelling should be corrected throughout this script, and the transformation behaviour must stay exactly the same: same animation object chosen per player, same camera placement, same timing and canvas handling.

Right now the script stores the active player's index in a private int field named `palyerIndex`. Both entry points assign that field from `activePlayerIndex` and then use it to index `TransformAnimation`: to activate the animation object, to grab its `Animator` into `anim`, and to copy the robot's or vehicle's position and rotation onto it. Each entry point then calls `StartCoroutine` on an iterator, `ToCarTranformation` or `ToRobotTranformation`. Each coroutine sets `isTransforming`, flips the Animator bools, moves the target model into place and deactivates `TransformAnimation[palyerIndex]` at the end. Nothing is broken at runtime. The problem is only that the names are misspelled and read like errors.

The fix is a plain rename. The field becomes `playerIndex`. The two iterators become `ToCarTransformation` and `ToRobotTransformation`. Every use inside the file changes with them, including the references passed to `StartCoroutine`. I am not changing any logic. I am also leaving alone oddities such as `ActionCam.SetActive(true)` being called twice in the to-car path, and the stray indentation on the `anim` assignment in the to-robot path. Mixing behaviour or formatting edits into a spelling fix would make it harder to confirm that behaviour is unchanged.

Before renaming I check whether anything outside this file could depend on the old names. The field is declared `private` with no serialization attribute above it, so Unity has no stored scene or prefab data keyed on `palyerIndex`, and no inspector value will be lost. The iterators have no access modifier, so they are private in C#. They are started through a method reference, `StartCoroutine(ToCarTranformation())`, rather than a string name, so the compiler checks every call site. The one risk a compiler cannot catch is string-based invocation. That would be `StartCoroutine("ToCarTranformation")`, `StopCoroutine` with a string, `SendMessage`, or an animation event targeting these names. I still need to search the project for the old spellings to rule that out. Because the members are private and nothing else in the codebase is being touched, I expect that search to come up empty.

The public entry points keep their names and signatures, so callers are unaffected. That includes whatever manager passes in `vehicle`, `robot` and `activePlayerIndex`; the comment says `TransformManager` reads `isTransforming` and shares the index. The public `isTransforming` field is untouched.

Any test should pin down that behaviour is identical after the rename. Triggering the to-car path for a given player index should activate and then deactivate the matching `TransformAnimation` entry, set `isTransforming` while the animation runs, and leave the vehicle at the robot's former position and rotation. The to-robot path should do the mirror image and restore `RobotCanvas` to full alpha. If the project has no automated play-mode tests, a manual run of both transformations for more than one player index would cover the same ground. A successful compile already confirms that no direct call to the old names survives in code; string-based references still need the search.